When a ZALVITRO currency future from the market watch is opened in the order window and a quantity is typed, the quantity box does not keep what the trader entered once the key is released. The order can then go out with a different quantity from the one on screen. The quantity typed for a currency future should stay as entered. Sending the order should transmit that contract's token, the chosen side, the typed quantity and the price. Traders must be able to trust that the quantity they see is the quantity sent.

The futures buy/sell row has a guard in two places. One is the handler that skips `txtDisclosedVolume`, and the other is `txtVolume_KeyUp`. Both read `mobjOrderEntry.Exchange <> Constants.General.EX_NSE AndAlso mobjOrderEntry.Market <> Constants.General.MKT_DERIVATIVE_VALUE`. When the guard passes, they go into the block that sets `intTmpFrozen = 1` and works on the quantity. The intent is probably that this block runs only for non-derivative markets outside NSE. Derivative rows like a currency future should leave the typed quantity alone.

I think the cause is that `Market` is compared with the wrong constant. `MKT_DERIVATIVE_VALUE` is probably the coded value of the market. `Market` on the order entry probably holds the market in the form that `MKT_DERIVATIVE` carries. If so, the inequality is always true. A ZALVITRO currency future, not being NSE, would then always fall into the frozen-quantity branch on key-up and have its typed quantity reworked. I still need to confirm the two constants really differ in form, and which one `Market` is filled with on this path.

The fix I want is to compare against `MKT_DERIVATIVE` in both handlers, so the guard means what it reads as. I could special-case the ZALVITRO exchange, or accept either constant in the comparison. Both would hide the mismatch instead of correcting it. Both would also leave the other handler inconsistent unless it got the same hack. Both places have to change together. If only `txtVolume_KeyUp` changes, the other volume handler would still rework the quantity.

For edge cases, NSE rows still skip the block through the exchange test, whatever their market. Non-derivative markets on other exchanges should still enter the block, provided their `Market` value differs from `MKT_DERIVATIVE`. That is worth checking so the frozen-quantity handling for them does not silently stop. I should also search the project for other comparisons of `Market` against `MKT_DERIVATIVE_VALUE`. The same slip may sit elsewhere, though I would fix those only where the meaning is clearly the same.

The test should drive the real path. It builds the MDI main form and sets up a contract row in `ZALVITROCurrencyContracts` for token 420003. It then opens the order window from the watch key "420003^1^4" on the buy side, types 2000 into `txtVolume` and invokes `txtVolume_KeyUp` to mimic the last key being released. After setting a price of 83.25, it saves the order against a local listener that answers with a refusal. It waits until "Order refused" appears on the main window's broadcast box, so the request has been handled. It then asserts that the single request carries `OEToken=420003`, the buy indicator, `OEVolume=2000` and `OEPrice=83.25`. Under Mono, the focus call into user32 after sending throws `EntryPointNotFoundException`, so that is tolerated. The test restores `glbSymDisableInOrdEntry`, clears `gfrmMDIMain` and disconnects the SQLite masters so other tests are not affected.